The home swipe test and the help-panel swipe test each carry their own copy of the same page check. That check waits for the slide tween, then asserts the slide offset and the dot marker position. Only the slide width differs between the copies, so a fix to one can miss the other. I want one shared check that both tests use.

Right now `HomeTests.SwipesTurnTheSlidesAndMoveTheDot` and a `MenuTests` help-panel test each declare a local `Page(int n)`. Each one runs "wait 0.6", asserts that the `Slides` anchored x equals minus the width times (n - 1) to two decimals, and asserts that `Dot_Marker` sits at `Dot_n`'s position. The bodies match except for the width. Home hard-codes 800, and Menu reads `UI_Canvas`'s `sizeDelta.x`. Home also caches the `Slides` and marker lookups before the swipes.

I'm moving the check into the `Session` base class as a protected method that takes the page number and the slide width. It will sit next to `Run` and `Get`. I chose a width parameter over having the helper read the canvas itself, because that keeps Home's fixed 800 exactly as it is. The helper fetches `Slides` and `Dot_Marker` fresh on every call instead of caching them, which probably only matters if those objects get replaced.

The call sites in both tests need updating: Home passes 800 and Menu passes its `width` local. Home's cached locals become unused. Both tests should pass unchanged, since the assertions stay the same.